The battle simulation can only be fed game data from a hand-built test provider. The client has no way to run a battle from the game data it already loads into its gamedata manager: battle mode mana and timers, cards, units, layouts, AI programs and constants. Layouts are not read from the gamedata file at all. I want the simulation to run on the client's own tables, so local and offline battles use the same numbers the client shows. I also want a test proving that a battle driven by those tables plays out correctly: mana, card cost and damage.

Today the simulation tests build every battle through a nested Provider. It keeps its units, cards and constants in private dictionaries and answers the IGameDataProvider calls from them. NewBattle is typed to take that Provider, so no other data source can drive a test battle. The client side has nothing equivalent. The simulation's data interface and the client's GamedataWrapper tables are never connected. The wrapper also has no "layouts" entry, so multi-unit card layouts could not be answered from client data even with a bridge in place.

The need is a client-side IGameDataProvider that reads from GamedataManager.Instance.Gamedata. It takes the regular battle mode's mana interval, initial mana and timers, and turns client CardModel and UnitModel entries into AICardModel and AIUnitModel. It caches cards and the unit JSON dictionary so repeated lookups during a battle do not rebuild them. The mana bar size and the card-use cooldown are not in the battle mode table, so they stay as fixed values on the provider. For bot pacing I return an empty AIBotBehaviourData, so its zero frequency makes the bot fall back to the pvp_bot_action_frequency constant. The wrapper gains a "layouts" property so the provider can serve GetAILayout.

To test it, I want the client path exercised without inventing new balance numbers. So the test builds a gamedata JSON document from the same tables the existing Provider carries. Units become id/stats objects and constants become id/value objects. The card JSON is reused with its "r" key renamed to "rarity", which is probably the name the client card model reads. That means Provider's card and constant dictionaries must become public, as Cards and Constants, and NewBattle must accept any IGameDataProvider rather than the concrete Provider. The battle mode row supplies initial mana 4, regular time 180, escalation time 60, mana interval 60, escalation interval 30 and overtime 60. I hand-pick these rather than derive them from the Provider.

GamedataManager is a MonoBehaviour singleton, so the test has to create a GameObject, add the component, and set the Gamedata property by reflection, because its setter is not public. Before that, UnityEngine.Headless.Scene.Clear() resets the scene so no manager from another test leaks in. Because the scene is shared state, the class joins an xUnit collection named "Engine". This keeps it from running in parallel with other tests that touch the same engine state. I should check that the other engine-touching test classes use the same collection name.

One edge case is a card with null AI roles or actions. The provider guards these with null-conditional selects, so the mapping does not throw on cards without AI hints. Another is card type, roles and actions being enums on the client side, which the provider turns into strings for the simulation model. I still need to check that the client unit table exposes StatsJSON in the same shape the simulation parses, since the test's units carry their stats as raw JSON strings.

The test should pin down three things. Player 0 starts with 5 energy. Playing card_knight at x 3500, y 12000 costs its 3 mana and lets 400 ticks of regeneration add 6, ending at 5 - 3 + 6. The knight reaches and damages player 1's arena tower, leaving Tower(ai, 1, 1) below its 1400 health. Together these show that the mana settings, the card cost, the unit stats and the constants all reach the simulation through the client tables.